The download tests each create a uniquely named temporary folder under the system temp path (prefixed "elnetra-videos-") and never delete it. Every test run leaves these folders, plus any downloaded output inside them, behind. Each test should clean up its own folder once it finishes.

DownloadTests builds a per-instance folder path from the temp path and a fresh Guid. The constructor places the stub tools and creates that folder. Run hands the folder to Downloader.Run as the output location. xUnit creates a new class instance for each test, so every test makes its own directory, and nothing removes it. Downloaded or partial files pile up in temp across runs.

xUnit calls Dispose on a test class that implements IDisposable after each test, which pairs with the constructor setup. So I'll implement IDisposable and call Directory.Delete with recursive set to true, since the folder probably holds files written by the downloader. One edge case is that a file could still be locked if a cancelled download hasn't let go of it, which would make the delete throw. I'll leave that as it is for now. If it becomes flaky, the fix is probably to catch or retry the delete. No production code needs to change.